When a document window is showing a ready ticket and something tries to navigate it to an external address, the window loses its ready state. It shows a loading status and direct printing stops working. Blocked external navigation should leave the loaded document ready to print, with its printer status unchanged.

In BrowserChildForm, the NavigationStarting handler clears _documentReady and sets "Cargando documento..." before it checks whether the URI is an allowed local one or about:blank. A disallowed external URI is then rejected further down the handler, probably by cancelling the navigation, but the ready flag and status have already been wiped. The cancelled navigation also raises NavigationCompleted with IsSuccess false, which would set "No se pudo cargar el documento." on a page that is in fact fine. I'll move the reset inside the allowed branch. In NavigationCompleted, I'll return early when the document is already ready and the error is OperationCanceled. I'm choosing this over tracking a separate "blocked" flag because it stays local to the two handlers.

One edge case to keep: a cancelled navigation while no document is ready should still report failure. In the test I'll set the WebView2's Source to an external localhost URL on a ready ticket. Then I'll assert that the status still reads "Lista para imprimir en POS-80" and that "Imprimir directo" still reports "Ticket enviado correctamente a POS-80."